The combined EPM-S40x/S50x module control still can't be used from the IO1000 EtherCAT module pages. The factory switches that should create it for EPMS501–EPMS503 (and its siblings) only carry a comment saying it is "not in the build yet", so those modules get no control. The control source also doesn't compile in this project. It refers to the module type enum, the resource class and a few namespaces that don't resolve here. I want the control to build in this project and show the correct label text and module picture for each supported variant, so users can configure these modules.

Right now the control's setup method switches on currentModuleType. For each case it sets labelType.Text from a resource string, makes one of the panelS400…panelS503 panels visible, calls the matching HandleModuleXxxControlVisibility helper, and loads a 250x325 picture into picBoxModule. Several types reuse another layout. EPMS409, EPMS410, EPMS411, EPMS504 and EPMS505 use the S402/S502 panels and pictures, EPMS412 uses S401, and EPMS413 uses S403. That mapping is correct, and I don't want to touch it.

The problem is what the file resolves against. It has a static using on Lanrovel.Engineering.SliceIO.Contracts.ModuleType. It reads every string and image through Lanrovel.Implementations.Resources. This project actually works with the ModuleType in its own Controls.IO1000EtherCAT.Modules namespace; the factory casts to (ModuleType)moduleType in that namespace. The strings and bitmaps probably live in the resources of the Implementations.SliceIO assembly. So the case labels and resource lookups are pointing at the wrong places. That is likely why the control was left out of the build and its construction was commented out.

I could alias the old names with a using directive or add a shim resource class. That would keep two ModuleType definitions around, and the factory's cast would still disagree with the control's switch. I'd rather point the static using at the local ModuleType. I'll also qualify every resource access as Implementations.SliceIO.Resources, both the TypeEpmS… strings and the EPM_S…_250x325 images. That is a mechanical rewrite of each branch. It keeps the enum the switch uses the same as the one the factory casts to.

I'll also drop the usings this file no longer needs: Serilog.Tracing, Engineering.SliceIO.Contracts, Gui.Common.Contracts and Modules.IO1000EtherCAT. Once the ModuleType import moves, those are likely the source of ambiguous or unresolved references. Before compiling I still need to confirm that nothing else in the file, such as logging calls, depends on them.

Other places have to change too. Both switch blocks in the module-control factory need the EPMS40x_50xControl construction uncommented for EPMS501–EPMS503 and their grouped cases. The control's designer file assigns LanrovelLayout through Gui.ParameterToolbox.ParameterControlLayoutVariants.MinimalLinksOben. That enum probably doesn't resolve here either, so I'll set it as the integer 9. I should check that 9 really is the MinimalLinksOben value the property expects, or the layout will change silently. The case names only compile if the local ModuleType declares every member used: EPMS400–403, 409–413 and 500–505. If one is missing, that branch won't build. The resource properties referenced must also exist under those exact names in the SliceIO Resources.

For tests, I'd pin down that the factory returns an EPMS40x_50xControl for EPMS501, EPMS502 and EPMS503 in both code paths, and no longer null. For a sample of types I'd check the panel and picture mapping. EPMS409 should show panelS402 with the S402 image and EPMS409 label text. EPMS412 should map to S401. EPMS505 should map to S502. A default type should leave everything hidden. A smoke test that builds the control and checks picBoxModule.Image is non-null would catch any bitmap name that doesn't resolve.